Placeholder local names like `str1` in the Excel export handler, and similar ones elsewhere, say nothing about what they hold. That makes the pages harder to read and maintain. Give each a name that states its purpose, without changing behaviour.

In the export handler of `TestExcelIssue`, the loop goes over `CheckBoxList1` and, for each selected item, copies the item's text into `str1`. That value is passed to `SaveAsExcel`, then fed to `Path.GetFileName` to build `sFilename` for the `window.open` script. Because the text is treated as a path from which a file name is taken, `filePath` describes it better than `str1`. The same cleanup probably applies to other pages with names like `temp` and `n1`, which become `itemName`, `fromDateText` and `columnCount`.

This is a rename only. The declaration and all three uses inside the loop must change together, and no other statement changes. I'm leaving `sFilename` and `str` alone so the edit stays small. The variable is local, so no caller can be affected. There is no new logic to test; the page should still compile, save the file and open the same window as before.